The test support for running the built programs is split across per-module classes. The control module's tests have their own install routine, helper-log reading and window waiting, while the options module's tests use a separate set for the same jobs, with different names and slightly different behaviour. Any fix to starting a program, logging helpers or finding a window has to be made twice, and the two copies drift apart. Both modules' tests should share one way to install a program with its helpers, read what the helpers logged, and wait for a window, so that they behave the same.

Right now ControlModuleRun holds its own list of files to copy, an Install extension that writes each helper as a shell script appending "$(basename "$0") $*" to a log, HelpersLog and Helpers as extension methods, and a WaitForWindow that polls xdotool for a visible window whose title is exactly the text given. ProgramRun already has ClickWindow doing nearly the same xdotool polling. The options tests have yet another route: options.Started, OptionsModuleRun.WindowShows and OptionsModuleRun.MakeHelper. So there are three copies of the window search and two of the helper setup.

I'm moving all of this into ProgramRun. ClickWindow and a new WaitForWindow both go through one private FindWindow that returns the window id or null. Install takes the program's file name, copies it, its .config and a shared list of dependencies, and uses MakeHelper for each helper. ControlModuleRun.Install then just forwards with "ControlModule.exe". HelpersLog and Helpers turn into members of ProgramRun rather than extension methods on it, and they are probably best as properties, so callers in this test file drop the parentheses.

WaitForWindow has to take a pattern rather than an exact title. The options test needs to match a title that only starts with a known text, while ClickWindow and the tests here want an exact match. Anchoring inside WaitForWindow would block the first case. So in this file the callers pass "^" + TrialTitle + "$" and "^-1019256485$" themselves, which keeps the old exact match. ClickWindow still adds the anchors itself. Titles containing regex metacharacters would be read as patterns, but that was already true before, so nothing new breaks.

Once ProgramRun's helper log exists, the options tests should switch from options.Started to options.Run.Helpers and from OptionsModuleRun.WindowShows to ProgramRun.WaitForWindow. After that, the now-unused OptionsModuleRun pieces probably need a look to see whether they can go. The tests here should pin the same things as before: the exact helper lines, sorted where the helpers run in any order, the settings and driver windows appearing, and deleting the helpers log before the second start, so that only LoadHelper's line is read afterwards.